The view models across the frontend keep their property backing fields under short, meaningless names such as bhhy, bhib, bpfg, bgic, cfdd, ally and dlsb. In the formula composition view model, each HasFunction… delegate property sits on a field whose name says nothing about what it holds. That makes the code hard to read, review and search, and it invites mistakes when someone edits a setter. Every backing field should carry a descriptive name that matches its property, and the observable behaviour of the properties should stay exactly as it is.

Today each HasFunction… property in FormulaCompositionControlViewModel<TFormula> has a private Func<bool> declared just above it with a name from bhhy through bhim. The getter returns that field. The private setter returns early when Equals says the new delegate matches the stored one. Otherwise it stores the delegate and raises OnPropertyChanged with the property name as a string literal. The doc comment notes that callers invoke these delegates each time they need an answer, so the property only signals when a different delegate is installed. Nothing about that logic is wrong. The only trouble is that the field names are unclear and carry no link to the property they back.

I will give every field the underscore-prefixed camel-case form of its property name: _hasFunctionMakeAllAvailable, _hasFunctionMakeMaterialAvailable, _hasFunctionNutrientControl, _hasFunctionEditIngredientOverlay, _hasFunctionReplaceByRecipe and so on. That is the convention the neighbouring code already uses for fields like _filteredRows, _workingCopy and _productVersionFormContext, so the rename brings these classes into line rather than inventing a new style. The same treatment goes to the other view models, for example WorkflowVisualizationViewModel, SelectedNutrientTypeValues, SelectCustomFromListControlViewModel, the allergen and claim selection view models, and the application settings collections and grid context.

I am dropping the inline declarations next to each property in this file. That means the renamed fields have to be declared somewhere else in the class. Since the class is partial, I need to settle where those declarations live, probably with the class's other fields, and make sure each appears exactly once. I also need to confirm none of the new names collides with an existing member.

I am deliberately keeping this a pure rename. The string literals passed to OnPropertyChanged could become nameof expressions, and the multi-line setters could share a SetProperty-style helper. Both would be reasonable, but they would turn a mechanical rename into a behavioural review. For the same reason the one-line HasFunctionNutrientControl and HasFunctionEnzymeEvaluation accessors stay on one line, and the setters keep their private visibility and their Equals guard. The notification names stay byte-for-byte identical, so bindings and listeners keyed on those strings keep working.

The risky part is references outside the property bodies. A constructor or an initialisation method in another part of the partial class may assign a field directly to avoid raising a notification. Any such use still refers to the old name and must be updated to the new one, or the build breaks. Worse, if a stale field survives under the old name, writes and reads end up on different fields. I will search the whole class, including every partial file, for each old identifier before finishing. The settings view model also removes several old fields from its field block, so its renamed fields need the same check.

For tests, the behaviour to pin down is unchanged. Assigning a new delegate to each HasFunction… property should make the getter return that delegate, and should raise PropertyChanged exactly once with the same property name as before. Assigning the same delegate again should raise nothing. A reflection-based check that no private fields with the old names remain would also catch a stale duplicate field. Beyond that, a clean compile across the project is the main evidence that every reference was moved.